The form tests for the binary editor are unreliable. The viewer test clicks a button on a tab page that is not the one showing, so the click may do nothing. The save-progress test accepts any "N of 51" text, depending on when the progress window happens to be read. It also only checks in-memory state, never the database file. I want both tests to be deterministic. When one row among many cannot be saved, the progress should stay on that row while the error is shown, and the rows before it should actually be stored in the database.

In the viewer test, Button2 is pressed with PerformClick right after the form is shown. The button probably sits on TabPage3. WinForms only acts on PerformClick when the control can be selected, and a control on a tab that is not selected is not visible. So I select v.TabPage3 through TabControl1 first, and the click then really opens the definition editor that the following TextBox assignments fill in.

The progress test adds 51 definitions and runs UpdateDataset while WhileOpen answers every form with "OK". Any dialog, the progress one included, may be read at any point during the save. That is why the only check on the progress text is the loose pattern "^\d+ of 51$". Asserting that nothing failed and HasChanges is false says nothing about what reached the file. To get a fixed moment, I set Factor to DBNull on the last row, Rows(50), so that saving it raises an error box. That box holds the save in place, and I expect the label to read exactly "50 of 51". In the handler I read the progress label before answering the box. Otherwise "OK" could let the save move on before the text is taken. I drop the failed flag, because the save now fails on purpose.

To check what was stored, I query the table directly: count(*) on TableData through the sqlite3 command line. It should be 50, which shows that the rows saved before the bad one stay committed. One edge is that the test now needs sqlite3 on the PATH. Another is that UpdateDataset itself may need to keep going after a row fails, or at least commit the earlier rows. That still needs a look.